The code that builds the UI prefabs repeats the same small helpers and inline idioms across files. There are several versions of "make numbered sprite children", and pages set up their string manager with an empty loader array written out by hand each time. I want these builders to share one consistent set of helpers so they read alike and cannot drift apart. The built objects must stay exactly as they are now.

This file has its own Sprites(parent, name, count), which makes children named name0 up to name(count-1) through Sprite. Another builder does the same thing with Stars and Digits, which are fixed at five and two. A third builder has a params-string Sprites that returns an array. In this file, the page builder also adds an ObjectStringManager and sets its stringLoaders to a new StringLoader[0] inline, the same way other pages do. I'm moving the count-based Sprites into the shared helpers next to Sprite and Child. Those statics probably live in the same partial class as this file, so a second copy here would probably clash, and I'm deleting it. I'm also replacing the inline string setup with the Strings(go) helper. I still need to check that it returns the ObjectStringManager and assigns an empty loader array, not null.

The child names must not change. Sprites(go, "Star", 5) and Sprites(go, "Digit", 2) have to give Star0–Star4 and Digit0–Digit1, just as before. The array version with arbitrary names becomes separate Sprite calls, because those names aren't numbered. A test should build each prefab and check that the child names and their UISprite components are unchanged, and that stringLoaders is an empty array.